Checks with item lines lose their item detail on the way through. A check's item line cannot be given its item by full name from a CSV field map, and a CSV export of checks cannot show each line's item name or quantity. Users who import checks listing items like "Plywood sheets" or "Nails box", or who export checks for review, should find the item full name and quantity carried through, using the field names "Item:Item:Full Name" and "Item:Quantity". Checks from XML should keep working, and their lines should export with the same columns.

The item line class on a check keeps its own item reference, m_refItem, as a plain AcctObjRef. It also has its own m_dQuantity behind a Quantity property. The test writes `line.FullName = "Bolts"` straight onto the line, so the line probably inherits a FullName from an item-like base. That makes two candidate places for an item's name and, it seems, two for quantity. The derived Quantity probably hides one the base already declares. A field map path like "Item:Item:Full Name" or "Item:Quantity" can resolve to a different member than the one the QuickBooks writer or the CSV exporter reads. That would explain why the item detail goes missing.

I want one place for each value. ItemRef becomes an Item, backed by the m_item field the line already inherits. I drop the local m_refItem, m_refClass and m_dQuantity so that Quantity and ClassRef resolve to the base members, and m_refClass is probably declared there too. Callers then set the item as `line.ItemRef.FullName`. That reads naturally and gives "Item:Item:Full Name" one unambiguous target. I could instead keep the AcctObjRef and special-case the mapping path, but that leaves the shadowed fields in place, and the next path would hit the same split. Typing the reference as Item also lets the mapper walk into it the same way it walks into other item-shaped objects.

Anything that reads ItemRef as an AcctObjRef still needs a look, most likely the QuickBooks check writer and the XML serialization of item lines. If Item exposes FullName, reads of ItemRef.FullName keep compiling. The serialized XML shape of ItemRef may still change, and the XML-to-QuickBooks path for checks has to keep producing ItemLineRet entries with ItemRef/FullName.

Several edge cases matter. CSV rows that share a reference number, such as 7001 and 7002, must group into one check with two item lines each, not four checks. Those lines set no description, so the export must write an empty quoted field for that column and not skip it or shift the columns. Quantity has to round-trip as "3" and "1", not "3.0". Lines from XML checks that do carry a description should export it next to the item name "Bolts" and quantity "2".

The test needs a rename to say that item lines are covered. It first loads the two XML checks and then a CSV of checks in the same run, using the customer config template with a field map of "Reference Num", "Txn Date", "Payee:Full Name", "Bank Account:Full Name", "Item:Item:Full Name" and "Item:Quantity". It then checks the company directly: check 7002 must hold an ItemLineRet whose ItemRef/FullName is "Nails box" and whose Quantity is "1". That proves the import path wrote the right member.

Last, the CSV export of checks adds the "Item:Item:Full Name" and "Item:Quantity" columns. The test asserts the whole file exactly: a header of "1" through "5", the two XML checks 500 and 501 with "Bolts" and "2", then one row per item line for 7001 and 7002 in file order. An exact match also pins down line order and the empty description. The invoice export beside it stays as it is, which guards against the shared line-item code changing invoice output.